The flare-angle readout divides by a hand-typed pi literal instead of the framework constant. The same conversion is also written out in tooltip code in another form. All of these should use the standard value so they stay consistent and readable, without changing the displayed angle.

Right now the foundation summary label computes the flare angle as 180 times Math.Atan of the flare width (comboBox_qtdbyzzj) over the height (comboBox_qtdbytgd), divided by 3.1415926535897931, and rounds it to one place in curde. That literal is Math.PI written out by hand. It is easy to mistype and hides what the formula means. The tooltip handlers for comboBox_btwdbxyzzj and comboBox_btwdbytgd in another form repeat the same expression, so I change all three to Math.PI at once and keep them matched.

I could pull the conversion into a shared degrees helper. For a constant swap that is more than the job needs, so I keep each expression as it is. The double value is identical, so results do not move. The surrounding comment's example, atan(500 / 866) ≈ 30.0°, should still come out as 30.0, and the non-zero height guard stays as it is. A test should pin that 500/866 gives 30.0 and that 500/1000 in the tooltip gives 26.6.